UpdateResourceViewAsyncCommand injects a HudController type that the main menu HUD code no longer uses under that name. It should request the HUD controller service instead so the command resolves against the current dependency setup. The file also carries an unneeded RegularEvents.Events import that should go.

The command has two injected fields. One is `_hudAnimations`, typed as HudController, and the other is `_viewModel`, a ViewModelController. The HUD controller now goes by HudControllerService. An `[Inject]` field typed with the old name would either fail to compile or fail to resolve at runtime, depending on how the type was moved.

The smallest fix is to change the field's type to HudControllerService. I keep the field name `_hudAnimations` so nothing that uses it in the command body has to change. I still need to check that HudControllerService offers the same members the command calls and that it is registered with the injector. The `using Alsanor.DiamondDash.RegularEvents.Events` line looks unused here, and the same cleanup is happening in neighbouring main-menu files, so I drop it. A test should confirm the command is built with a non-null HUD service and that the resource view update still runs end to end.